When Word is set up with two archive profiles, Archive New should let the user pick one and file the document under that profile. If the user cancels the choice, nothing should be archived and the document should stay where it is. Nothing pins this down yet, and a regression would file letters under the wrong profile or archive them after a cancel.

The existing tests in this class drive the Office host through OfficeHostRunner and read the archive back with Scalar. None of them sets ArchiveCount above one, so the profile choice is never exercised. I want one test that raises the Word setup's ArchiveCount to "2" through OiSettingsAndProfilesTests.Ini and runs cmdArchiveNew twice on a plain letter.docx. The first run picks the second profile with --pick=2. It must exit with 0 and report the document saved under a name of the form Korrespondenz_ followed by 8 digits, an underscore and 9 digits, with the .docx extension. The second run answers the dialogs with Cancel. It must report the letter saved under its own original path, which shows that no archive name was applied.

The setting is shared with other tests in the "Archive session" collection, so a finally block resets it. I reset it to "1" instead of reading the old value first, as the P001 test does for FieldCount, so I still need to confirm that 1 is the configured default. The cancelled run's exit code is deliberately left unchecked. What a cancel should return is not settled, and the test only needs to show that nothing was filed.